The trace wizard code is littered with casts that do nothing: transparency values cast to decimal before going into the NumericUpDown, and the aspect-ratio control cast to Control just to set its Name. The PVWatts code has the same kind of clutter. These casts make the code harder to read and hint at conversions that do not happen. Clean them out without changing behaviour.

Today the wizard sets udDeciduousTransparency.Value from config.DeciduousTransparency and, when an existing report image is loaded, from existingReportImage.DeciduousShadeArea.Transparency. Both go through an explicit (decimal) cast. The designer section sets the name of rectilinearAspectRatio1 through ((Control)rectilinearAspectRatio1).Name. I want to drop all three casts. The transparency properties are probably integers, and an integer converts to decimal implicitly, so the cast adds nothing. Before dropping it I check the declared types. If either property were a double or a float, the code would stop compiling without the cast, and the cast would not be redundant after all. The Name cast matters in only one case: the control's own type hides Name with a new member. So I still need to look at that class. If it does not hide Name, assigning the name directly hits the same property. The PVWatts code gets the same treatment, where (double) on Nday entries and on hour is redundant next to double operands.

Behaviour must not change. The range check stays in place: NumericUpDown still throws for values outside 1 to 99 at initialisation, and the try block around loading an existing image still catches the bad-value case. A test should load the wizard with a stored transparency and with an existing report image and confirm the up-down shows the same value as before. It should also confirm the control's Name is still "rectilinearAspectRatio1", though resource lookups do not depend on it, since ApplyResources is given that string directly.